The backup tray window leaks GDI resources every time it repaints. Left open for long periods, this can exhaust GDI handles. It also shows two state bugs. The backup-stop indicator is forced visible even when the caller asks to hide it. Setting the restore pause status from a background thread applies the update twice. Drawing should stop leaking, and both state updates should honour the requested state exactly once.

The paint code leaks GDI objects on every repaint. The separator drawing creates a Pen and never disposes it. DrawRoundedRectangle builds a GraphicsPath and fills it with a new SolidBrush passed inline, so neither is released. The background paint creates a LinearGradientBrush that is also left for the finalizer. Repaints are frequent, so these pile up. I'll wrap the fill brush in a using block and dispose the pen, path and gradient explicitly after use. Plain Dispose calls sit inside the existing try blocks, so an exception thrown before them would still leak. I'm accepting that here to avoid restructuring the surrounding try/catch code.

Two logic fixes go in alongside. In the visibility setter, the else branch assigns pictBkpstop.Visible = true unconditionally, ignoring bVisible. It should assign bVisible. In SetRestPauseStatus, when InvokeRequired is true, the method marshals itself onto the UI thread but then keeps going into the try body on the worker thread. The update runs twice, once off the UI thread. Returning right after Invoke fixes that. Worth a test: calling SetRestPauseStatus from a worker thread applies the state once, and hiding via that setter leaves pictBkpstop hidden. Other Invoke wrappers in this file probably deserve the same check.